Enemies whose motion states reuse the same effect file in more than one Effect event fail to load and throw instead. Separately, once an enemy prefab is built, its outline is lost. Both should work, so that shared effects and outlines behave normally.

When the container is set up, it gathers the filepath of every Effect-type motion event across all stateInfos into EffectPaths. It then calls EffectsLoaded.Add for each one. Dictionary.Add throws on a key it already has, so the same path used by two events stops the load, as the existing comment admits. I could guard the Add with a ContainsKey check, but that would leave duplicates in EffectPaths. That list is probably walked elsewhere to load effects, so the same file could be loaded twice. Calling Distinct on the query keeps the list and the dictionary in step, with each path listed and tracked once.

For the outline: after the constant effect is added, Prefab.transform.SetLayer(Prefab.layer) pushes the root layer over the whole tree. That probably overwrites whatever the outline layer had set on some children. Calling SetLayer(-1, outlineLayer) right after it should restore that layer. I still need to check what -1 means to that helper. Tests should cover an enemy with two Effect events on one filepath loading with a single EffectsLoaded entry, and the outline layer still being in place after the build.